FileItemRecord still reaches its table through the old EflTables().FileItems() accessor chain, both in its static lookups and in its property helpers. Forms like RecordEditForm and ContactForm are moving to looking tables up by record type on the database. FileItemRecord should find its table the same way, so that all record tables are resolved through one path and the old accessor chain can be retired. Lookups by id, selection queries, property metadata and table binding must all behave as they do today.

Right now every touchpoint in FileItemRecord goes through database.EflTables().FileItems(): GetRecord for FindRecordById, GetRecords for FindRecords, GetProperty and GetProperties for the overrides, and the cast to RecordTable when the record attaches to its DataSet's owning database. The forms are being switched to ask PlannerDatabase.TableOf with a DataSetBase.RecordType value, so this record class is now the odd one out and still depends on the typed accessor layer.

I'll replace each access with TableOf(DataSetBase.RecordType.FileItemsTable). The static finders take a DataSetBase, so I cast to PlannerDatabase first. TableOf probably returns a generic table, so I cast the results myself: the indexer result to FileItem, and Select(selection).ToArray(typeof(FileItem)) to FileItem[]. For properties I use GetPropertyInfo, which appears to accept either one name or a params array. I'm going with the generic call rather than adding another typed FileItems() helper, because the other forms already use it and a single lookup path is the whole point.

Edge cases: the cast to PlannerDatabase throws if a caller passes some other DataSetBase subclass. The doc comments promise null when nothing is found, so I need to check that the indexer returns null for a missing id rather than throwing, and that ToArray on an empty selection does what the old GetRecords did. The null check on my_database in the table-binding path stays. Tests should pin down a find by a known id, a find by an unknown id, a selection with several matches and with none, GetProperty for a real column, and that a record added to the DataSet binds to the same table TableOf returns.